Code that needs to check whether the current lineup is "Excellent" cannot do so. "Excellent" exists only as a value of a standalone enum, not as a lineup value, so it cannot be compared with the lineup. The "Excellent" product lineup should be comparable with the lineup like the other products and projects.

Right now `ProductLineup` is its own enum with a single member, `Excellent`. It has nothing to do with `LineupValue`, which is the type the lineup is held in. So nobody can write a comparison between the current lineup and `ProductLineup.Excellent` without a cast, and a cast would be meaningless because the numbers are unrelated. The nearby `Project` class, documented as values to compare against Lineup, already shows the pattern to follow: a static class whose members map onto lineup values.

My plan is to add `Excellent` to the end of `LineupValue` and turn `ProductLineup` into a static class with a const that points at `LineupValue.Excellent`. Appending at the end keeps the implicit numbering of the existing members unchanged, which matters if those values are stored anywhere. Call sites that use `ProductLineup.Excellent` as an enum type, such as parameters, switches or `typeof` checks, will stop compiling and need to be found and updated. A test should assert that `ProductLineup.Excellent` equals `LineupValue.Excellent`, and that the existing lineup values such as `AX1000` keep their numbers.